The project does not compile. Several files have using directives for namespaces that no source file declares, such as CircuitDesignPresentor.Action.History, CircuitDesignPresentor.Config, CircuitDesignPresentor.GridStack and CircuitDesignPackage.Configurations. Each one is an error. The build should succeed again without changing any behaviour.

In this file the header imports CircuitDesignPresentor.Action.History, CircuitDesignPresentor.Config, CircuitDesignPresentor.GridStack and CircuitDesignPackage.Configurations. No file in the solution declares any of those namespaces, so the compiler rejects each directive and the file cannot build. Other imports in the same header, such as Action.DragDrop, Helper, Network and the Connectivity, Document and Entity namespaces, still resolve and stay as they are. The same problem appears across many files, each with its own set of dead namespaces.

I could delete the dead directives outright. Instead I'll comment each one out and note that no file declares the namespace, which is the convention other files already follow for the Lemonade imports. That keeps a record in case those namespaces come back later. What still needs a check is whether any type in this file actually came from those namespaces. If it did, removing the import only turns one error into another. A clean build of the project is the real test.